In TattooMakingPanel, the code that resets the four tweened buttons to their normal size spells the unit scale out by hand as a freshly built vector. It appears in four near-identical places. Readers have to parse the literal each time. The reset should read as "unit scale" at a glance, and the behaviour must stay exactly the same.

Four methods in TattooMakingPanel each end with the same loop over `buttonTweens` for i from 0 up to 3. The loop disables each tween and then sets that button's `transform.localScale` to a new Vector3 of (1.0f, 1.0f, 1.0f). That is Unity's unit scale written out longhand. Unity's built-in `Vector3.one` gives the identical value, so using it is purely a readability cleanup. The resulting scale stays the same, and so does the order of disabling the tween before resetting the scale.

The repetition also hints at pulling the loop into a shared helper. I'm keeping this to the minimal substitution in all four places, so that nothing but the expression changes and each method keeps its current structure. Factoring out the loop can be a separate step if wanted. No other code should need touching. A test, if any, only needs to check that after each of these methods runs, all four buttons have their tweens disabled and a local scale of exactly one.